The utility service client does not match the signatures callers use for four operations, and that code no longer compiles. Calls that pass named arguments to GetDesc and GetLookUpData fail because the parameter names differ. Calls to GetExchangeRate that leave out the fund and stock codes are rejected. Calls to AutoCreateSecurity that pass a currency code and up to eighteen arguments are also rejected. The client and its contract interface need the same parameter names, optionality and argument count that callers expect, so those call sites build and reach the service as intended.

The client class in RS_UtilityService is a thin wrapper. Each method implements the matching member of IUtilityService and forwards its arguments unchanged to Channel. Today GetDesc takes field, tableName, keyColumn, keyValue and an optional condition. GetLookUpData takes fieldList, tableName and then optional key, criteria, keyField and orderBy. GetExchangeRate requires qFundCode and qStockCode before an optional fxSource. AutoCreateSecurity takes seven required strings, with the seventh called securityType, and then optionals p8 through p15, where p15 is a String.

The callers are written against a different shape. In VB, a named argument has to match the declared parameter name, though letter case does not matter. So a call such as GetDesc(DescColumnName:=…, KeyColumnName:=…, Criteria:=…) fails when the parameters are called field and keyColumn. The same goes for Data, Table and Where on GetLookUpData. Callers also invoke GetExchangeRate with only the six leading arguments. They call AutoCreateSecurity with a currency code in seventh place, an integer in fifteenth place, and three more trailing values. There is probably a second reason the names matter. In a WCF operation contract, parameter names usually become the element names in the message, so the client contract must use the same names as the server side or values may not bind.

I am renaming parameters and changing optionality, not adding overloads or adapter methods. Overloads would leave two competing shapes, and named-argument calls would still need the exact names. Since every method here just forwards to Channel, the cleanest fix is to make the signature itself right. For GetDesc the new names are DescColumnName, TableName, KeyColumnName, KeyValue and Criteria. For GetLookUpData they are Data, Table, Key, Where, KeyField and OrderBy. Where is a VB keyword, but it works as a parameter name here, and callers already use it that way. For GetExchangeRate, qFundCode and qStockCode become Optional with "" as the default, and fxSource keeps its default of 0. For AutoCreateSecurity, the seventh parameter becomes currencyCode, p15 becomes an Integer defaulting to 0, and I add p16 as a String defaulting to "", plus p17 and p18 as Integers defaulting to 0. All of them are passed through to Channel.

The interface has to change in lockstep. A VB Implements clause needs the parameter types and optionality to match, and I believe the optional default values must match too. Callers that hold an IUtilityService reference get their defaults from the interface declaration, and callers holding the client class get them from the class. If the two disagree, those callers would send different values. I am updating GetDesc, GetLookUpData and GetExchangeRate in the contract the same way, and AutoCreateSecurity also needs its contract entry widened to eighteen parameters. The server implementation of these operations probably needs a look to confirm it already expects these names and the extra AutoCreateSecurity values.

There are a few edge cases. Changing p15 from String to Integer breaks any existing caller that passes a string in that position, so I need to search for such calls. Making qFundCode and qStockCode optional means an omitted code now reaches the service as an empty string, not a compile error. The service side should treat "" as meaning no fund or stock. Callers that pass the values by position are unaffected by the renames.

For testing, I first want the solution to compile with every caller of these four operations in place, since that is the main symptom. Beyond that, a test should check three things. GetExchangeRate called with six arguments forwards "", "" and 0. AutoCreateSecurity called with only its required arguments forwards the defaults for p15 to p18. Named-argument calls to GetDesc and GetLookUpData bind each value to the intended position in the Channel call.